When an RPS is loaded in the nota screen, the caixa query also pulls caixa rows from NFC-e (model 21) and CF-e (model 22). Those models number on their own, so a receipt with the same number brings in their payments. Only caixa rows that belong to the RPS should load.

The loader fills dtPedido from caixa. It joins the pedido and filters by empresa, the caller's filtro and cx.uso = 1. It then drops rows whose modelo_nota is 1, 9 or 39, and the comment notes that the DPS of the national NFS-e (39) is left out because it numbers separately. NFC-e (21) and CF-e (22) also have their own number sequences. A caixa row with nota equal to the RPS number but belonging to one of those documents passes the filter and appears as the RPS's financial data. The fix follows the existing pattern: put 21 and 22 in the NOT IN list and widen the comment to say why. The comment also records that Ns_06_00 leaves out model 12. A whitelist of allowed models would be stricter, but it risks hiding models that legitimately belong here.

The sibling loader that already excludes 1, 9, 12 and 20 needs the same 21 and 22 addition so the two stay consistent. A test should set up an RPS and an NFC-e or CF-e with the same number and check that only the RPS's caixa rows load.